Filing a PDF into child documents sometimes hangs or misbehaves. If the child's storage is told to exit while its queue is full, the page loop never ends. The first page's kept original image can also be freed while still in use. Both should work reliably.

When a PDF page is handed to the first child document, the loop waits while that child's StorageQueue holds more than 3 items. It calls WaitHandle.WaitAny on RemovedAndExitEventArray but ignores which event fired. If the exit event (index 1) is signalled, the queue never drains, so the loop probably spins forever. I want index 1 to break out of the wait. The other file-handling class has the same loop over its children, so I'll apply the same fix there. After the page is cloned into the child, num4 is always released. When num4 is the same image as m_FirstPageOriginalCopy, that frees an image the object still holds and uses later. So I'll release num4 only when it differs.

I also want m_Opened cleared right after the first CloseDocument and before VerifySignature runs. If that call fails, the flag would otherwise still claim an open document. A test should file a multi-page PDF and cover an exit signalled while the queue is full.